When a plugin test fails because a host run reports errors, the failure often says only that 0 was expected and something else came back. Nobody can tell what went wrong without rerunning. Every test that checks a run's error count should show the error output when the count is wrong, and all such tests should do this the same way.

Right now the tests check the error count in different ways. Some use Assert.Equal(0, r.Errors), which shows only the two numbers. Others use Assert.True(r.Errors == 0, w.ToString()), which shows the captured writer, but only where the test kept that writer in a variable. In this file the catalog example does the second, and the TreeView editor run does the first, with its writer passed inline. I want one shared check, F004LifeCycleAssessmentTests.Errors(expected, run), that takes the run result and reports the error text itself.

That means the helper must get the message from the run result, not from a writer the caller supplies. I probably need to check that the result carries its log or error lines. It has to handle nonzero expectations, such as the plant test that expects 2. Tests where Example returns a tuple instead of a run result can't use the helper, so there I pass output as the assert message. A test should confirm that a wrong count fails with the error text in the message.